The donation admin page still calls its data and admin helpers under the old Beltedor names: BeltedorGetData for parameter flags, directory data, module type and the admin search box, and BeltedorAdminMain for the admin main object. The rest of the admin pages and content classes are moving to the Hdh-named equivalents, so this page lags behind. It should use the same helpers as its siblings. Behaviour has to stay the same. This matters because leaving it on the old names keeps two parallel sets of helpers in use and risks the page breaking once the old names go away.

The Admin_donate page reads three parameter switches through BeltedorGetData.GetCsYn ("donforhdhzdshysh", "donformemberartic", "donforhdhxzzhfw"). It builds a BeltedorAdminMain instance, and it gets the category name and module type through BeltedorGetData.GetDirData and GetMklx. It also appends the admin search markup via BeltedorGetData.HdhHtSearch. The news admin page, the activity and donation content classes, and the other admin page are switching those same calls to HdhDataGet and HdhAdminMain. They also call HdhAdminMain.HdhHtyl statically. So the need here is consistency: this page should resolve to the same helper types as the rest.

The change is a straight rename of the class each call goes through. The arguments, the parameter keys and the use of each return value stay exactly as they are. I leave BeltedorAllXm and BeltedorAllCw alone, because the news page keeps them too. One sibling swaps some of those objects for different names, but that is a separate concern and not something this page needs. The same goes for HdhGetSub, HdhStruct and AldaRaFun, which are already in use and unchanged. I should probably confirm that HdhDataGet exposes GetCsYn, GetDirData, GetMklx and HdhHtSearch with matching signatures. For HdhHtSearch that means the keyword, the category and the "0" flag. The sibling pages make those same calls, which suggests they do, but a quick look is still worth it. Any other Beltedor-named data helper further down the page probably wants the same treatment and is worth a search.

For testing, the donation admin list should render as before for a given CallalorAllCs. That means the same category heading from GetDirData and the same module type driving the list. The search box should appear and keep a URL-encoded keyword in the AdminHref session value. Toggling each of the three parameter switches should still change the page the same way. A build alone catches most mistakes here, since the risk is a missing member on the new type.